The parameterless overloads InizializzaOggettoFirmaDigitale and IstanziaOggettoFirmaDigitale go through a pointless local alias of the current instance before calling their two-argument overloads. This clutters the code and obscures what it does. They should call the overloads directly, with unchanged behaviour.

Right now each of the two parameterless methods creates a local called withBlock and assigns it this. It declares an empty err string. Then it calls the overload with true and ref err through withBlock. The alias adds nothing. Calling through this is the same as an unqualified call, so overload resolution and the returned bool stay the same. I drop the alias and call InizializzaOggettoFirmaDigitale(true, ref err) and IstanziaOggettoFirmaDigitale(true, ref err) directly. The error string still goes in by ref and is still thrown away afterwards, as it is today.

I leave the extra pair of braces around the body alone. Removing it would touch more lines for no gain, and it has no effect on scope that matters here. Nothing else needs to change, since the signatures stay the same. A test only needs to confirm that both methods still return what the two-argument overloads return when called with true.